When QC options are saved for several products whose existing plan differs from the requested plan, the options already collected under the requested plan id get wiped and replaced with an empty list. Options gathered for the requested plan should survive and be saved.

Inside the per-product loop, after the existing options of a product are copied into saveData, the code checks whether a non-blank PQSID is requested and the product's current ptype.PQSID differs from it. If so, it assigns a fresh empty List<TB_Bas_QcOption_Entity> to saveData[PQSID]. The indexer overwrites unconditionally, so if an earlier iteration, probably another product already on the requested plan, has put entries under that key, they are lost. What follows probably saves or reconciles per key, so the requested plan ends up with fewer options than it should.

The fix is to register the empty list only when the key is absent, adding a !saveData.Keys.Contains(PQSID) guard to the existing condition. ContainsKey would be the more direct call; it behaves the same here. I keep the empty-list registration itself because the requested plan still needs a key even when nothing has been collected for it. The comment needs updating to say "unless a list is already held". A test should use a product that already has options under the requested plan, followed by one on a different plan, and check that the requested plan's options remain.